This file no longer compiles. It imports the Dornemex common namespaces, which are gone now that the shared library has moved, and it imports LPRCommon.Setting, which exists nowhere in the solution. It needs to build against the current shared library so the module can be registered and run again.

Right now the file imports GalleLin.ExTasks.DornemexCommon along with its Interfaces and Models sub-namespaces. The shared code now lives under GalleLin.ExTasks.SoltaVo, and its types carry Mgi names. The sibling registration file shows this: it registers IMgiHelper, MgiHelper and MgiServerAddress and calls AddMgi. The cheapest fix is to point the three imports at the SoltaVo namespaces. I won't add aliases or keep a shim for the old name, because that would only hide the rename. The LPRCommon.Setting import can't be resolved, and nothing in this file uses it. I'll comment it out with a short note on why, so nobody adds a reference back just to satisfy it.

I still need to check that the rest of this file uses no Dornemex-named types or extension methods. Any that remain must change to the Mgi names too, the way the sibling file does. The basic check is a clean build. Beyond that, a test should resolve IMgiHelper and IServerAddress from the built provider and confirm the concrete types are MgiHelper and MgiServerAddress.